The inventory ledger can only be narrowed by account group and product. Accountants want a ledger by department (cost object) too, limited to one department's movements or covering all of them. Today the department passed to the ledger query is always empty, so no per-department view is possible.

In frmInventoryAssets_ACC, both query paths, the search near line 519 and the one near line 670, build their arguments the same way. The product comes from the virtual getProductCD, which the by-product ledger overrides. insc_depart_cd, however, is hard-wired to string.Empty, so every caller reads every department. To add a department screen built on this ledger, I follow the product pattern. I add a virtual getDepartmentCD to the partial class that returns empty by default, and both paths use it to fill insc_depart_cd. A flag or constructor parameter would break with how the product variant already works.

Both call sites must change, otherwise one path would ignore the selected department. The department form's override has to cope with being called before its selector exists, since that can happen during the base constructor. It also has to map "all" to empty. A test should check that the base ledger and the product ledger still pass an empty department, and that the department form passes the chosen code.